In tiled mode, the triangle picture's right-edge texture coordinates ignore where the rect starts horizontally. When the picture is offset from the left, the right side samples the wrong part of the texture and the image looks stretched or misaligned. The right edge should sample relative to the rect's actual position.

In the tiled branch, the right-side vertices (top-right at r.xMax, r.yMin and bottom-right at r.xMax, r.yMax) get their u coordinate from region.calculatedWidth / tex.width alone. The left-side vertices probably derive their u from the rect position, so whenever r.xMin is not zero, the right u stays fixed as if the rect began at the origin. The sampled span then no longer equals the region width, and the tiling skews. The v coordinates follow the comment: 0.5 on top, and the bottom goes down from 0.5 by calculatedHeight over half the texture height. They look right and I'll leave them.

The fix is to offset u by r.xMin, which gives (r.xMin + region.calculatedWidth) / tex.width for both right vertices. That keeps the horizontal span consistent with the left edge. I still need to confirm the left vertices really use r.xMin / tex.width. A test should use a nonzero xMin and check that the right-vertex u equals (xMin + width) / tex.width. It should also check that xMin = 0 produces the same output as before.